Materials that use the Fade blend mode render wrong when a HEO/VRM asset is imported. They get the transparent render queue, but blend factors, depth writes and the alpha-blend keyword stay at their opaque defaults. Unlit Fade materials also miss the transparent shaders that Transparent materials use. Single-sided materials are marked with a cull value that does not cull back faces. Fade should behave like Transparent: alpha blending with no depth write, and a transparent unlit shader whether the material is single- or double-sided. A single-sided material should cull back faces.

Today the material reader writes the numeric blend mode into _Mode and sets the render queue for Fade and Transparent by hand. The comment notes why: setting _Mode alone does not update the rest. Fade and Transparent share that branch, and the branch sets only renderQueue. _SrcBlend, _DstBlend, _ZWrite and the _ALPHABLEND_ON keyword keep whatever the shader defaults to, so a "transparent" material still draws opaque. _CullMode is written as 1 for double-sided and 0 otherwise. The comment says it holds the double-sided flag, but the value is passed as a cull mode. That gives Off for single-sided and something else for double-sided, which is backwards. The unlit shader picker handles Transparent but has no case for Fade on either the double-sided or single-sided path.

I'll set the blend state right in the shared Fade/Transparent branch: SrcAlpha/OneMinusSrcAlpha, ZWrite 0, and enable _ALPHABLEND_ON. Keeping it there means both modes stay in step and no second code path is needed. For culling, double-sided maps to Off (0) and single-sided to Back (2). I'll add Fade next to Transparent in both unlit shader choices, so it picks ALVERIX/DalnevikChanDoubleSidedTransparent or Unlit/Transparent. While nearby, I'll make the glTF reader fall back to an empty object when pbrMetallicRoughness is missing.

The existing test that expected _CullMode 1 on the "Double" material now expects 0. A new test should read three Fade materials: an MToon one, a double-sided unlit one and a single-sided unlit one. It checks that their shader names are VRM/MToon, the double-sided transparent shader and Unlit/Transparent. On the MToon material it checks src blend 5, dst blend 10, the keyword on, and cull 2, since that material is single-sided.